The protocol tests for configuration upload leave two behaviours unpinned. A block whose CRC does not match must be dropped and not acted on. Reports the device sends on its own must be shown to the user as readable text and must get no reply. These are notifications, configuration status, firmware progress and command results. The tests should pin both down.

The upload tests already check that a ready block is answered and that a missing config file is reported as text. Nothing checks the receive path for a corrupted block, or for blocks the device sends without a request. I can build a bad block by taking the Ready sequence and changing its CRC byte "6B EC" to "6B ED". After Load, that block should leave only the one answer already queued, so Assert.Single on _connection.Answers fits. If the check ever went missing, the block would be taken as ready and a further block would go out.

For the unrequested reports I'll use a Theory with four raw blocks. They are a notification, a configuration status carrying two numbers, a firmware ack with a block index, and a command result. Each maps to one exact line of user text: "Notification: ConfigurationUploadOk", "Configuration status: Uploaded, 5, 7", "Firmware: Ok, block 3" and "Command: Halt, block 0". Each also needs Answers to stay empty. I compare the whole Texts collection so that stray extra messages are caught too. These blocks need valid CRCs, and the handler side probably still needs a look so it formats these texts exactly this way.